Calling vtkImageCast.SafeDownCast on a vtkObject of a different class does not return null. It returns a wrapper around a null native pointer, and that wrapper fails only on first use. Callers expect null, as with a normal downcast, so they can check the type before going on.

Right now SafeDownCast first checks that o's native pointer is a vtkObject and throws ApplicationException if it is not. It then calls Module1.vtkImageCast_SafeDownCast. The result of that call is never checked. It goes straight into new IntPtr and then into a new vtkImageCast(tmp3, false). So when the object is a real vtkObject of another class, the native downcast gives null, and we hand back a live managed object that wraps nothing. The crash then shows up far from the real cause.

The fix is to test tmp2 against null right after the native call and return null if it is null. This is the usual meaning of SafeDownCast. I don't want to throw here, because the existing throw is there for a pointer that is not a vtkObject at all, and a class mismatch is an expected result. I also need to update the summary and the inline comment so they describe this behaviour. Other wrappers probably follow the same pattern and may need the same fix; that still needs a look. A test should pass in a vtkObject of another class and assert null, and pass in a real vtkImageCast and assert a non-null wrapper.